Adding a step to a track in the pattern editor does not reliably keep what is on screen. The added step should hold the current live values, the step being edited should keep those values as well, and the track's XML file should be rewritten straight away so it lists every step, the new one included. Otherwise a user who adds steps and then reloads the show loses their work or gets stale values back. This behaviour also needs an automated test that drives the editor the way the running program does, frame by frame.

The test helper `Run` creates a `PaternManager` and calls `Update` about once every 16 ms until a condition holds or 8 seconds pass. Right now it passes `empty` both in the slot I read as the live values and in the control slot, and it throws away the `out` that follows the first three discarded ones. So no test can press an editor button, feed live values, or see how many steps the editor holds. That is why the add-step path has no coverage, and why I can't yet show the behaviour the task asks for.

I'll extend `Run` with two optional parameters: `live`, a fixed spread used in place of `empty`, and `control`, a function that builds the control spread from the latest `Outputs`. Both default to null and fall back to `empty`, so the existing tests keep calling it exactly as they do now. I'll also add a `StepCount` field to `Outputs` and fill it from that previously discarded `out`. I'm making `control` a callback and not a fixed spread because the add control has to fire on one frame only. A constant 1 would add a step on every frame. The callback sees the previous frame's outputs, so it can wait until the track has actually loaded before it acts.

The new test writes `Track0_3.xml` with two single-value steps, 1 and 2. It selects file 3 through the selector's first entry, and feeds a live row of 9. The control row is ordered step, save, add, remove. The callback sends add = 1 exactly once, on the first frame where `StepCount` is 2, and tracks this with an `added` flag. Waiting for the count matters: an add sent before the read finishes would act on an empty editor and prove nothing.

The stop condition asks for three things at once: the add was sent, the editor reports three steps, and the file on disk has three elements. Checking the file as well as the count keeps the test from passing on in-memory state alone. I'm not sure the write is atomic, so `XDocument.Load` might probably meet a half-written file. That needs a look if the test turns flaky.

The final assertion fixes the file's step values as "9", "2", "9". Step 0 is current, so it takes the live value. Step 1 keeps the value read from disk. The new step is appended at the end, holding the live value. The manager's add handling, in code beyond this test file, still needs the change that produces this result and saves the file.